The generated CyPhyML wrapper classes, such as IntermediateVariable, ParameterStudy, KinematicSphericalJoint and SystemCPort, refer to the GME interop types through names that begin with a bare `GME.`. These wrappers sit inside a namespace that has its own `GME` segment, DRAVIRIO.GME.Dsml.CyPhyML.Classes. From there the bare name can bind to the project's own DRAVIRIO.GME namespace and not to the GME interop assembly, so the code does not build reliably. Every reference to the GME interop namespaces in these wrappers should resolve to the real GME interop types. The archetype, parent and connection behaviour must stay exactly as it is.

Right now every wrapper property reaches the MGA layer with casts like `((GME.MGA.IMgaFCO)(Impl as MgaFCO)).ArcheType`. The helper classes SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferredClass, ReferencedByClass and MembersOfSetClass keep a `private GME.MGA.IMgaObject Impl` field and take the same type in their constructors. The static `Cast` method takes a `GME.MGA.IMgaObject subject` as well. At the top of the file the usings read `using GME.CSharp;`, `using GME.MGA;` and `using GME.MGA.Core;`, next to `DRAVIRIO.GME.Common` and friends.

The problem is C# name lookup. In the sibling files these classes are declared inside `namespace DRAVIRIO.GME.Dsml.CyPhyML.Classes`, and this file is probably the same. Inside that namespace, an unqualified `GME` is looked up from the innermost scope outward. It finds `DRAVIRIO.GME` before it ever reaches the global `GME` namespace of the interop assembly. So `GME.MGA.IMgaFCO` is read as `DRAVIRIO.GME.MGA.IMgaFCO`. That type either does not exist, or, if something named `MGA` ever appears under DRAVIRIO.GME, it would silently be a different one. Either way the wrappers are fragile. The fix is to anchor each such reference at the root with `global::GME.…`, which cannot be captured by an enclosing namespace.

I also considered adding a using alias, for example an alias for the MGA namespace. That would touch every reference anyway and would add a second naming scheme to generated code. Another option is to rely only on the using directives and write plain `IMgaFCO`. But the casts are fully qualified on purpose, and other unqualified names could clash. `global::` is the smallest mechanical change and reads the same everywhere. The using directives at compilation-unit level already resolve from the global namespace, so prefixing them is mostly for consistency. It also guards against a later move of the usings inside the namespace. I leave `using GME;` as it is, just as the sibling files do. Unqualified names like `MgaFCO` and `MgaObject` still resolve through the using directives and need no change.

The logic itself must not shift. ArcheType still returns null when there is no archetype, and otherwise wraps it as an IntermediateVariable. The parent getter still returns null when `ParentFolder` is non-null. It wraps the parent as an Optimizer only when the parent model exists and `MetaBase.MetaRef == 59211`, and returns null otherwise. In each case only the spelling of the type changes, never a condition or a return value. I need to catch every occurrence, including the ones in nested classes and the `Cast` signature. A single missed `GME.MGA` would keep the build broken or keep binding to the wrong namespace.

The same rewrite has to reach all the other generated CyPhyML wrappers, such as ParameterStudy, KinematicSphericalJoint and SystemCPort. That includes the forms that write `this.Impl as GME.MGA.MgaFCO` and `as GME.MGA.MgaObject`. If these files come out of a generator, its templates probably need the same qualifier, or the next regeneration will bring the problem back. That still needs a look.

For testing, the main check is that the whole wrapper set builds with no reference to `GME.` left that could resolve under DRAVIRIO.GME. On the behaviour side, a small test should cover ArcheType on an instance and on a non-derived object. It should also cover the parent getter for an object in a folder, in a model with meta reference 59211, and in some other model. These confirm the results are the same as before. A `Cast` call on an MGA object should still return the interface wrapper.